The change-password form, and the other signer forms that share the same message helper, pass icon values named `Hand` and `Asterisk` to `ShowMessage`. Those names say nothing about what the message means, so every error and success prompt is harder to read. I want these calls to use intention-revealing names consistently across the forms. What users see should not change.

The handler checks three things in turn: the hash of `txtCurrentPassword` must match the stored hash, the new password must not be empty, and the confirmation must match the new password. Each failure calls `ShowMessage` with `MessageBoxIcon.Hand`, focuses the offending box and returns. On success it creates the data folder, writes the new hash, shows a message with `MessageBoxIcon.Asterisk` and closes. Any exception is reported with `Hand`. In WinForms, `Hand` is an alias of `Error`, and `Asterisk` is an alias of `Information`. Switching to the clearer names therefore changes no runtime value and no icon on screen. I am not adding local constants or a wrapper, because the framework already provides the meaningful names.

The helper in the form template switches on `oMessageBoxIcon` with cases for `Hand` and `Asterisk`, and it falls back to `Hand` for its own errors. Since the values are equal, the existing cases would still match the new calls. I still rename them there, and update the other signer forms and the loader form the same way, so nobody ends up with a mix of names. Adding an `Error` case next to a `Hand` case would not compile, because both labels have the same value. While tidying, I also want to rewrite the grid control's key check, `Keys.LButton | Keys.MButton | Keys.Back | Keys.Control`, as `Keys.Return | Keys.Control`. To my reading the two combinations have the same underlying value, but I need to confirm that before relying on it.

A test should pin down the following for this form:
- Each validation failure shows an error-style message and focuses the right field.
- Success shows an information message and closes the form.
- The template's switch still routes both icons to an OK-only message box.